The in-place helpers TransformCoordinate and TransformNormal currently show up as extension methods on every Vector3, which clutters member lookup and can clash with other Vector3 helpers of the same name. They should be ordinary static helpers called explicitly, with unchanged results.

Both methods take the Vector3 by ref with the `this` modifier, so any Vector3 variable exposes them as instance-style calls. Each copies the input into a local `c` and writes back `Vector3.Transform` or `Vector3.TransformNormal` with the given Matrix4x4. I want to keep that behaviour exactly and only stop them from being extension methods. A rename is an option, but the names read well and match the other matrix helpers here. Dropping `this` puts the helpers behind their class name and removes them from Vector3 member lookup, which probably ends any ambiguity with same-named extensions elsewhere.

The cost is at the call sites. Any code written as `v.TransformCoordinate(ref m)` or `n.TransformNormal(ref m)` no longer compiles and has to become a static call on the containing class with `ref v` or `ref n`. I still need to search the project for those usages. A test should confirm that the static form still updates the vector in place, that TransformCoordinate applies translation, and that TransformNormal ignores it.